The app is moving its UI from WPF to Windows Forms, and the WPF host application is going away. This file still uses WPF's MessageBox and WPF-era usings. It should report a duplicate firmware version with a WinForms dialog and build without WPF.

When a device version is registered, this code checks whether `Versions` already holds its `FirmwareVersion`. If it does, the new entry is dropped, the first one stays, and the code shows a "DEVICE VERSION ERROR" dialog through `System.Windows.MessageBox`. The UI is now a WinForms `MainForm`, and the startup code no longer registers a WPF `Application`. So this call depends on a WPF assembly the project is leaving behind, and once WPF is gone it will probably no longer compile. The fix is to call `System.Windows.Forms.MessageBox.Show` with the same text and caption. I am not adding a callback or logging, because the duplicate-dropping rule and the message stay exactly as they are.

I am also removing the unused `System.Reflection.Metadata` using. The `using static _garraRa.DeviceProfile` becomes a plain namespace using, which suggests `DeviceProfile` is now a namespace rather than a class. Other files probably need the same treatment. The remaining `using System.Windows;` should also be checked, so no WPF reference is left. A test should show that registering the same firmware version twice keeps the first entry.